Several local variables in the web client's tools class, and one in a tab page, have names that say the wrong thing or say nothing. A value taken from `DateTime.Now.Ticks` is named as if it were a duration in milliseconds. A plain string message is called `ex`, as if it were an exception. Assembly info and its directory go by terse abbreviations, a log message builder carries a stray "2", and one name has a typo. I want the names to match what the values are, with no change in behaviour, so the code is easier to read and review.

In the login-style block that fills `infoBoxContainer` through `Set2KeyGet`, the value named `tickDauerMs` is `DateTime.Now.Ticks.ToString()`. That is an absolute tick count as text. It is not a duration, and it is not in milliseconds. The name invites a wrong reading, for example that it could be compared against a timeout, or that someone "fixes" the unit. It is used three times: in building `enc2Buffer`, in the argument to `infoBoxCrypt.Signature`, and as an argument to `Set2KeyGet`. I'll rename it to `dateTimeTicks` in all three places so each use reads consistently. The order of concatenation and the arguments stay exactly as they are.

The update path creates a `new AssemblyInfo()` named `asI` and uses it for `Path`, `Version` and `Directory`. That name is short enough to be unclear and mixes cases oddly. The later block that iterates the application folder does the same and adds `dl` for the `DirectoryInfo`. I'll use `assemblyInfo` in both places and `assemblyDirectory` for the folder. The tab page that loads the lab logo already spells out the type but misspells it as `assenblyInfo`, so renaming it there too gives one name for the same idea across the project. The loop variable `fi` is conventional enough that I'll leave it.

In the archive path check, `ex` holds the formatted text "Der Archiv-Pfad <{0}> existiert nicht!" and is then passed to `new IOException(...)`. Calling a string `ex` is misleading in a method that probably has catch blocks using the same convention for real exceptions. `message` says what it is. In the download loop, `progressResultMessage2` builds the "{0} Datei(en) in {1} gespeichert." log text. The "2" suggests a sibling variable it must be kept apart from. The content is about saved files, so `savedResultMessage` fits better.

The main risk in a rename like this is collision or shadowing. Before applying it I need to check that no other local, parameter or field named `assemblyInfo`, `assemblyDirectory`, `message`, `dateTimeTicks` or `savedResultMessage` is already in scope in those methods. I'm especially unsure about `message`, which is a common name in catch clauses and logging code. C# would reject a conflicting local in an enclosing scope, but a local that shadows a field compiles, so the build will not catch every clash. Still, I'd rather confirm it by reading than rely on a compile error. I also should make sure the pluralisation condition `serverFileList.Count > 1` and the format arguments stay attached to the renamed builder.

A broader pass, such as pulling the repeated `new AssemblyInfo()` into a shared field, is tempting, because the code constructs it in several places. That would change object lifetimes and is a different change. Keeping this strictly to renames means a reviewer can check it mechanically and nothing runtime-visible moves. Other files may use the same poor names. That needs a look, but I won't widen this beyond the spots I've identified.

Since nothing observable should change, a test should pin down outputs rather than names. That means the arguments handed to `Set2KeyGet` are formed the same way from the tick value, and the `IOException` for a missing archive path still carries the same text. It also means the saved-files log line still reads with the singular or plural form depending on the count. If existing tests cover the update check or logo loading, they should pass unchanged.